The derivatives reports (the 021 windows such as Most Active Calls and Market Statistics) refer to MCX-SX segment and instrument-type names that the MCX-SE constants do not define, so they cannot ask for MCX-SX's SX40 index futures and options. These windows need to resolve those names to MCX-SX's segment (34) and its derivatives instrument type (4). Currency-futures rows still need the F&O instrument (1) so their touchline keys match. Without this, the MCX-SX side of the derivatives reports cannot request data or key its rows.

The MCX-SE instrument-type enum already maps several report names onto existing instruments. CURRENCY_FUTURES and INSTRUMENT_OPTIONS alias INFOFEED_MCXSE_EQ_INST, and MCXSE_DERs_INSTRUMENTTYPE_FUTCUR aliases INFOFEED_MCXSE_FAO_INST for the pivot point report. The derivatives reports use another set of names for the SX40 futures, options and index, and for the currency-futures transactions. None of these exist here, and there is no named MCX-SX segment id, so the reports have nothing to build their requests or touchline keys from.

I follow the pattern the enum already uses and add the missing names as aliases. FUTIDX, FUTCOM, INDEX and MCX_SE_FAO map to INFOFEED_MCXSE_DERIVATIVE_INST. The currency-futures name maps to INFOFEED_MCXSE_FAO_INST, so those rows keep the F&O key. Adding new distinct values would be wrong, because the keys have to equal the instrument the feed actually carries. The segment comes from one const int of 34, and the segment-name and segment enums are built from it, so the three can't drift apart. The bit-id type and the instrument-type name also alias the derivatives instrument. I make the second one a static class with an int const, because the reports probably compare it with plain ints. Adding aliases to an enum has a side effect: ToString on a shared value may now return a different name. Anything that prints or parses these enum names needs a look.

The UI constants the same windows read also need filling in, in their own file. The tests should check that an MCX-SX request carries segment 34 and instrument type 4, and that the rows the windows show come keyed and filtered by expiry.